PopupManager's public methods name their parameters inconsistently. Examples include buttonInfo/contentView/contentsObj/messageObj, onComplete/onFinish/closedAction, and onTapYesBtn/okText. Call sites in the battle result views and elsewhere need to use one consistent set of parameter names so that callers read clearly and compile against the cleaned-up popup API.

In this battle result view, the rank-up popup calls PopupManager.Instance.ShowContents with named arguments buttonInfo and contentView. The popup API is being unified, which probably happens in the other files changing alongside this one. ShowContents there takes button and contents, and takes onOpenComplete for its open callback. Close uses onCloseComplete. ShowConfirm uses positiveButton/negativeButton. The old names therefore stop compiling. Only the argument labels need to change here. The title, the PopupButtonInfo with its BtnPositive background, the btn_ok key and its OnClick, and the content GameObject all stay as they are.

While I'm in the file, I'll drop the unused using App.Model, as other files are doing. I need to confirm nothing in this file still references that namespace. Switching to positional arguments would also compile, but it is fragile against parameter reordering, so I'm keeping named arguments. The check that matters is a clean build plus a manual rank-up result that still shows the content and closes on OK.